When several spirits are watched for hints and some of their watches end, a spirit that is still being watched can stop triggering its hint. Its page never opens even when the player looks right at it through the phone camera. Every spirit still being watched should keep opening its hint page, however many other watches have started and finished.

Each watch started for a spirit gets an ID for its DetectionTracker and its DetectView coroutine. Today that ID is trackedCoroutine.Count at the moment the watch starts. Trackers are probably dropped from the list when a watch ends, so the count shrinks. The next watch can then receive an ID that a live tracker already holds. Take a peeking spirit (0) and an awakening spirit (1). The peeker ends and the count falls to 1, so a new peeker also gets 1. Whatever later looks trackers up by ID, probably the end-of-task or stop path, can then hit the awakening spirit's tracker and kill its watch.

I'll keep a field counter that only ever increases. Each new tracker and its coroutine take the next value, so an ID is never reused while the list shrinks. Deriving the ID from list position instead would break in the same way. I still need to check the code that matches trackers by ID, to confirm it relies only on equality.

The test should reproduce that exact sequence and then assert that the awakening spirit, placed in view with the camera on, still opens hintPanel.